When the player exits to the main menu, the HP bar UI is destroyed but stays subscribed in the event center. Its handlers stay there for hurt, HP gain, strengthen-value and toughness events. Later events then call into a dead object. Destroyed scene objects should stop listening.

UI_HPController subscribes UpdateHP to 角色受伤 and 角色HP增加, UpdataHPStrengthenData to 玩家强化值变化, and UpdateToughness to 角色更新韧性值, all with a CharacterController argument. I don't see anything that removes these when the object goes away. The EventCenterManage singleton outlives the level, so its delegate chains keep references to the destroyed component. The next hurt or heal event in a new run would then invoke handlers on a destroyed Unity object. I'll override OnDestroy, remove all four listeners with the same generic type and method groups, then call base.OnDestroy.

I'm unsubscribing in OnDestroy rather than OnDisable. OnEnable looks like it does lazy setup, and the subscriptions probably aren't tied to enable state, so OnDisable wouldn't pair with where they're added. Other controllers need the same cleanup: PlayerController's 角色死亡 handler and the numerical data panel's money and crystal listeners. A test should exit to index, wait until the player and icon are gone, then check that every delegate chain in eventDictionary has no target that is a destroyed Unity Object.